The field that holds the ConstantPath is spelled mConstancePath in MouseManager and in Building, and Building has a vague local, the21stCenturyBoy. Fix the misspelling and give such names clear meanings, so the pathfinding and occupation code is easier to read and search.

In MouseManager the private field mConstancePath holds the single ConstantPath that is calculated for the whole selection. Before it builds a new path, the code calls Error() on the previous one, and it then passes the new path to AstarPath.StartPath. The name is only a typo for "Constant". That matters because a search for mConstantPath finds nothing, and Building repeats the same misspelled name as a protected field. I am renaming the field in place at every use: the declaration, the null check, the Error() call, the Construct assignment and StartPath. No behaviour changes. The callback OnConstantPathCalculated and the values passed to Construct stay as they are.

Building's field is protected, so any subclasses that use mConstancePath probably need the same rename. I still need to check for them, or the build breaks. While I am in Building, I am also renaming the21stCenturyBoy to occupationAssigned, because it holds the result of AssignOccupation. There is no new behaviour to test. A clean compile across the project is the real check.